The compiled resource code is hard to work with and incomplete. The brush builders live under the unclear outer class r, inside XamlClosure_3, as Build_1 to Build_10 and Build_72, so nobody can tell which theme brush each one makes. The app's startup cannot wire in the common text and accent brushes and the Fluent2 control brushes in a readable way. Also, the namespace info providers u and v hand out a singleton but no XML namespace map. Wanted: names that say what each part builds, and providers that report Avalonia's default XML namespace, so startup can load these resources.

Right now one outer partial class, r, holds everything. XamlClosure_2 has the Build_54-style builders for the control resources. XamlClosure_3 has Build_1 through Build_10, and another partial file adds Build_72. The nested classes u and v implement IAvaloniaXamlIlXmlNamespaceInfoProvider but only expose a static Singleton. They have no XmlNamespaces member, so they probably do not satisfy the interface, and in any case they cannot tell a markup extension which CLR namespaces the default XML namespace maps to. The doc comments on the builders explain the behaviour well: some brushes are resolved once at load, and the accent ones bind live, except the disabled accent brush, which is resolved once at load. The names hide all of this.

I want to split r by purpose. The class that holds XamlClosure_2 becomes XamlIlPopulateTrampoline. The brush builders move into a new outer class, ThemeBrushes, under a nested BrushFactory, with each builder named for its resource key. Build_1 becomes BuildTextFillColorPrimaryBrush, Build_6 becomes BuildAccentTextFillColorPrimaryBrush, and so on through BuildTextOnAccentFillColorSelectedTextBrush. The comment on the second accent brush refers to Build_6 by name, so it has to follow the rename. u and v stay in a reopened partial class r. Other code probably reaches them through r, and moving them would widen the change for no gain.

For the namespace map, I could write a dictionary literal into each of u and v. Instead I'll have both return a shared, lazily built XamlIlContext.XmlNamespaceInfo.Default. It maps the empty prefix to every XmlnsDefinitionAttribute for Avalonia's XML namespace across the loaded assemblies. One lazy instance avoids scanning assemblies twice and keeps the two providers consistent. The edge case is that the scan happens on first access. An assembly loaded after that won't appear in the map. For resource documents built at startup this is probably fine, but it is worth keeping in mind.

Because these are partial classes, every other part has to move in step. The other file that declares r.XamlClosure_3 with Build_72 must become ThemeBrushes.BrushFactory too, and its builders need descriptive names as well. The builders call CreateContext. That helper is probably defined in another partial part of the closure class, so I need to check that it still resolves inside BrushFactory after the move. The startup code calls ThemeBrushes.Populate and XamlIlPopulateTrampoline.Build, so those entry points have to exist under the new names. I also need to look for any remaining references to r.XamlClosure_3 or the numbered builders, such as resource maps that key into them, and update them.

Behaviour must not shift during the renames. The fixed-at-load brushes must still resolve their colour once. The live accent brushes must still bind. Each builder must still return a new brush instance, with the push and pop of the parent balanced. I am only renaming and relocating method bodies, not editing them. The service context should still answer the parent-stack, value-target, root and URI services itself, and fall back to the static providers and then the parent provider.

Tests should pin down a few things. Both u.Singleton and v.Singleton should return the same XmlNamespaces dictionary, keyed by the empty string, and it should contain Avalonia's CLR namespaces with their assembly names. Calling a BrushFactory builder twice should give two distinct SolidColorBrush instances. After application initialization, the merged dictionaries should hold, for example, TextFillColorPrimaryBrush. A static brush should keep its colour across a theme switch, and an accent brush should follow a change to SystemAccentColor.